The gradient stop editor snaps values to the wrong place. With a tick of 0.1, stops at 0.37 and 0.12 come out as 0.3 and 0.1, when 0.37 should go to 0.4. With no tick and precision 3, 0.1234 becomes 0.124 instead of 0.123. Values should snap to the nearest tick or precision step, and a value set through the editor should follow its configured Precision.

Round takes Math.Ceiling of value times 10^Precision, so anything with extra digits is pushed up: 0.1234 becomes 124. It then snaps to the tick with integer division, (v / newTick) * newTick, which always truncates downward: 37 with a tick of 10 gives 30. The tick itself is converted with a float multiply and an int cast. That can also truncate, for example when tick * convert lands just under a whole number. I want every step to round to nearest instead. I'll compute convert as a double, get newTick with Math.Round, get v with Math.Round, and divide v by newTick as a double before rounding the result. I'll use long rather than int so larger precisions don't overflow. The value setter also rounds with DefaultPrecision, so a value set there ignores a non-default Precision. It should use this.Precision.

In the tests, the expectations for Initialize and Round change to 0.1, 0.4 and 0.123. I also want a test that drags a stop-value thumb. It should release the previous stop drag first. It then checks that 0 sits centred at y 86, since the area runs from its top down to half a thumb above its bottom. It then checks that moving to y 46 reads back as 0.51. That test pins both the geometry and the rounding of a dragged value.